The signed update reader rejects releases for reasons that have nothing to do with whether they are valid. It refuses any release listing more than eight packages, any field longer than a fixed per-field length, and any JSON nested past a small depth. A correctly signed release that lists more packages, or uses a longer download address or file name, fails with a confusing error. The reader should accept any well-formed, correctly signed release with at least one package. It should keep its checks on content such as feed, expiry, HTTPS URL, file name and digest.

Today the reader parses the envelope and the signed release with a shared JsonDocumentOptions whose MaxDepth is 8. Every field goes through RequireString with a caller-chosen maximum length: 64 for keyId and expiresAt, 131072 for the base64 release, 256 for the signature, 2048 for the feed and package URLs, 128 for version, filename and sha256, and 32 for target. The artifacts array must hold between 1 and MaxArtifacts, which is 8. Any value past one of these length caps is reported as a missing or invalid field, which misleads whoever publishes the release.

These numbers are guesses about how releases look. The comment on MaxArtifacts says one package per Windows architecture is enough. That stops being true once a release carries several package kinds per target. A CDN address can pass 2048 characters, and a descriptive file name can pass 128. When one of these limits is hit, a correctly signed release from our own key is turned away. The user sees an update failure, and the message blames the wrong thing.

I am removing the caps and keeping the semantic checks. RequireString loses its maxLength parameter and only requires an object holding a non-empty string property. The shared Parsing options go away, so both JsonDocument.Parse calls use the library defaults. MaxArtifacts goes too, and the artifacts check only rejects a missing, non-array or empty list. Its message becomes "The signed release lists no packages." I considered raising each cap instead. That keeps a table of arbitrary numbers that will need bumping again, and the checks that carry meaning are already elsewhere. Those are the feed AbsoluteUri match, TryParseExact with offset-bearing TimeFormats plus EnsureUnexpired, ReleaseVersion.Parse, the HTTPS and no-user-info URL rule, IsPlainFileName with the .msi/.exe rule for installers, the size check, and sha256 being exactly 64 hex digits.

Some edge cases still hold. An empty string is still rejected because of the Length > 0 pattern. A digest of any length other than 64 is still refused by its own check, so dropping its 128 cap changes nothing in practice. The order stays the same: keyId lookup, then VerifySignature, then parsing the inner release. Nothing in the release is read before the signature is checked. Catching JsonException and FormatException stays the same, so bad base64 or malformed JSON still comes out as the same wrapped error.

Elsewhere, StagedInstaller is losing its own plain-file-name guard in the same change. File names reaching it probably all come through ReadArtifact's IsPlainFileName. I still need to check each caller before relying on that. Tests that expect the old "between 1 and 8 packages" text, or that feed oversized fields and expect rejection, have to be updated or dropped.

New tests should pin down several things. A signed release with more than eight artifacts is accepted and returns all of them in order. A long HTTPS URL and a long plain file name are accepted. An empty artifacts array fails with the new message. An empty string field is still rejected, naming the field. A digest of the wrong length or with non-hex characters is still refused. The feed-mismatch, expiry and unknown-key paths behave as before.